The test helper FindFree searches whatever level already exists before generating new ones. Tests that call it therefore depend on state left behind by earlier tests or setup. It should always begin on a freshly made level, so that every search starts from a clean world and results do not vary with test order.

Right now FindFree scans TileWorld.Instance.Cells for a cell that matches origin and has every offset cell placeable. It calls Manager.ResetWorld only after a scan fails. On the first pass it searches whatever world is current, and that world may hold pieces placed by the calling test or a previous one. A cell found there can be misleading. It is also odd that the summary talks about making new levels while the first search reuses the old one.

I plan to move the reset to the top of the loop so every iteration, the first included, regenerates the world before scanning. The alternative of one reset before the loop and another after each failure does the same thing with more code. One consequence is that callers must not place anything before calling FindFree and expect it to survive. I probably need to check the callers for that. A test should place a piece, call FindFree, and confirm the returned cell sits in a fresh level.